Closing this container while an extracted window is still open puts the frame back first. That leaves the close check with nothing to inspect, so it cannot see the open window. The frame should stay in place while an extracted window is open, so closing respects that window.

Right now TryClose always calls PutBack before delegating to base.TryClose. PutBack moves the frame out of MainWorkspace. The close decision, probably CanClose reached through base.TryClose, then looks for that frame and finds nothing. So an open extracted window is invisible to it. I don't want to reorder the calls or drop PutBack altogether. Putting back is still right in the normal case. I only want to skip it when an extracted window is actually open.

I'll add a helper that takes the first frame in MainWorkspace.AllFrames and checks whether its Content is a WrapContainerViewModel with HideRetractButton set. I read that flag as the sign of an extracted window. The helper also requires that IsSaveCalledFromExtractedWindow is false, so a save started from the extracted window still leads to a normal put-back. It returns false when MainWorkspace is null, when there are no frames, or when the content is some other type, and in those cases PutBack runs as before. A test should cover both outcomes: with an extracted window open and no save, the frame stays in the workspace; after a save from that window, PutBack runs.